Clicking the connection management menu item when Fuse is not installed makes the tool fail, because a missing registry install path makes building the executable path throw. The Multi IMEI Reader can already be checked for installation first. Fuse should work the same way: when it is missing, the user gets a "not installed" message rather than a crash.

Right now OpenFuse reads the InstPath value under FuseRegistryKey through fileSystemHelper.GetRegistryValue and hands it straight to Path.Combine. If the value is missing it is null, Path.Combine throws, and nothing upstream prevents that. The existing comment even says that, unlike the Multi IMEI reader, there is no installed check to call first. The presenter's HandleOpenConnectionManagementToolStripItemClicked calls OpenFuse with no guard.

I will mirror IsMultiImeiReaderInstalled with an IsFuseInstalled method on the model. It returns true only when the registry value is not null or empty, so an empty string also counts as not installed. I will declare it on the model interface. The presenter will call it first and open Fuse only when it returns true. Otherwise it calls a view method that shows a not-installed message, so the view interface and the form need that method too. I would rather not catch the exception inside OpenFuse, because then the presenter could not choose the message. OpenFuse's comment should now say that callers check first. The tests should assert that IsFuseInstalled is false before the registry key is set and true after, alongside the Multi IMEI assertions.